The user salary class has a ReadFrom for loading salary data from a binary stream, but it is not tied to the BELRAVELInterfaces.IUserSalary contract. The class should fully implement that interface, including the writing side, so callers can use it through the interface the same way as other user records.

Today ReadFrom reads the hourly rate, the hourly work rate, and a StartDate from Int64 binary form. It then applies the stored Status byte last. It writes backing fields directly, so reading neither resets StartDate nor marks the record Dirty. It is a plain public method, though, not an implementation of IUserSalary.ReadFrom. The interface probably also expects a WriteTo taking a BinaryWriter and an eDetailLevel. Other user classes such as the access-level and menu types are getting the same treatment: they bind ReadFrom with Implements and gain a WriteTo.

I'll add Implements to ReadFrom and leave its body alone, so its read order and no-Dirty behaviour stay the same. I'll add a WriteTo that throws NotSupportedException rather than guess a write layout, matching how the access-level and menu classes handle it. A test should check that ReadFrom behaves the same when called through the interface. It should also check that WriteTo throws NotSupportedException, so nothing silently relies on it.